The training window has hotkeys for zooming, scaling, stopping and opening help, but no key to reset the topographic profile's zoom. There is also no way to show or hide individual displays such as countdown, cadence, slope, speed, distance, date or power. Riders want these keys so they can declutter the screen mid-session without reaching for the mouse.

Today the hotkey switch in the training view model handles the existing `TrainingHotkey` values, ending with `ToggleHelp`. I am appending a zoom-reset value and fourteen display values, from `ToggleCountDown` through `TogglePower`, to the enum. Zoom reset only makes sense on a topographic profile, so it calls `TopographicZoomReset` only when `IsTopographicProfile` is true and otherwise does nothing.

Writing fourteen near-identical cases would be noise. Instead I match `>= TrainingHotkey.ToggleCountDown` and toggle membership in a private `HashSet`, which I expose as `HiddenDisplays`. This depends on the display values staying the last and contiguous members of the enum. Any value appended later would fall into this case silently, so I will note that next to the set.

The set instance never changes, so I still need to check that the view re-reads it on `RaisePropertyChanged` and does not only react to reference changes. A test should check that pressing a display key twice restores it, that two displays toggle independently, and that zoom reset does nothing outside the topographic profile.